The API client base class never disposes several short-lived disposable objects it creates on each call. These are the HTTP response from the plain POST path, both the request message and the response on the authenticated path, and the JsonDocument used when converting an object to a dictionary. Each call leaves them for the finalizer, which can hold connections and pooled buffers longer than needed. They should be released deterministically once each call is done with them.

In ApiClientBase, the unauthenticated path posts through SharedHttpClient.PostAsync, reads the body into _lastResponseBody and then drops the HttpResponseMessage without disposing it. The token path builds an HttpRequestMessage, sets the Bearer header per request so the shared client stays token-neutral, sends it, and likewise never disposes the request or the response. Further down, the object-to-dictionary helper parses serialized JSON into a JsonDocument, which rents pooled memory, and never returns it. Nothing here is wrong functionally, but under load the undisposed responses can keep connections tied up until GC runs.

The smallest fix is to make each of these a using declaration. The body is already fully read into a string before anything else happens, so disposing the response at method exit is fine. Disposing the request also disposes the content assigned to it. That content is passed in, so I probably need to check that no caller reuses it after the call. For the JsonDocument, I need to make sure no JsonElement from it is stored in the dictionary after the method returns. Values must be materialized, and I should confirm that in the conversion loop. A test should pin down that repeated calls still return correct bodies and dictionary values after disposal.